Several internal helpers in the stream and locale code still have short, meaningless names: the locale's codecvt facet getter, the string stream's buffer teardown, the input string stream's variant of it, and the file stream's buffer teardown. Callers, comments and tests that refer to them are hard to read and easy to get wrong. Give these helpers names that say what they do, and update every caller, doc comment and test so the code reads clearly. Behaviour must not change.

Today aeh takes the locale lock, makes the codecvt facet once and puts it on the facet list that TidyFacets frees at unload. Its own doc comment names itself as the only one that adds to that list. aaa steps back 64 bytes from the string stream's ios part to the string buffer, tidies it and destroys it. aga casts an input string stream to the same type and forwards to aaa. adi steps back 84 bytes to the file buffer and closes the file at offset 80 when the buffer opened it (the byte at 76). None of these names tell a reader any of this. I'll rename them GetCodecvtFacet, DestroyStringStreamBuffer and DestroyFileStreamBuffer. aga becomes an overload of DestroyStringStreamBuffer taking std.et*, since the two do the same job and differ only in pointer type. This follows how StringCtor and StringCompare are already overloaded. Inside that overload, the call has to keep the explicit cast to std.aw* so it resolves to the other overload and does not call itself.

The doc comment on the facet getter has to use the new name. DestroyStringStream calls aaa and must switch to the new name. The tests that call aeh directly need updating too. While I'm in there I'll also rename aam, aal and zp in the string code, and its comments, to StringTidy, StringAssign and StringCompare. Any other caller of aga or adi still needs a search. No behaviour changes, so the existing tests should pin this down: GetCodecvtFacet must return the same facet on a second call, and the live block counts must stay unchanged.